The persistence code that loads, saves and deletes Endicia account settings, logs refund and transaction outcomes, and updates the passphrase is built on helpers with opaque names: a parameter bag with a two-letter method, two short-named query runners, a credential factory and an enum parser. The rest of the Endicia carrier module is moving onto the project's named data-access layer and shipping-support types. This file should move with it so the module builds consistently and reads clearly. Every query, every parameter order, the isolation levels and all fallback behaviour must stay as they are.

Today every query in this class but one builds a `CO` bag, fills it with `bi(name, value)`, and hands it to `BY.Cn` for reads or `BY.Ck` for writes. Credentials go through `aLh.WS`, the from-address mode is parsed with `ShipmentHelpers.fv<FromAddressMode>`, and after the save and the delete there is a call to `aLd.kC()`. What `kC` does is unclear. The only hint is the comment "Runs aLd.kC after the write", which says nothing about purpose. The sibling persistence classes for close tracking numbers and service codes are switching to `StatementParameters` and `Database.ExecuteReader` from `WeltaZo.Data`. The wrapper factory is also moving to `ShippingServices.CarrierModule`, so this file has to follow or the module ends up split across two data layers.

The mapping is direct. `StatementParameters.Add` replaces `bi`, `Database.ExecuteReader` replaces `Cn`, and `Database.ExecuteNonQuery` replaces `Ck` with the same arguments, including the `true, IsolationLevel.Serializable` pair on save and delete. For credentials I use `WeltaZo.Carriers.End.EndiciaCredentials.Create`, which returns the same `EndiciaCredentials` type the code already declares. For the enum I use `App.Shipping.Support.ShipmentHelpers.ParseEnum`. I spell out the full namespace because a bare `ShipmentHelpers` may be ambiguous once both namespaces are in play. I add `using WeltaZo.Data`. I drop the `aLd.kC()` calls because they have no counterpart in the new layer. Since I can't tell what `kC` did, I still need to check whether anything depended on a side effect after a save or delete, such as a cache being refreshed.

I could wrap the new calls behind a small local adapter and keep the old call shape. That would just keep an extra layer of indirection in a file whose whole point now is to read plainly, and the sibling classes call `Database` directly. Matching them is simpler.

The main hazard is binding. The SQL uses `?` markers, so parameters bind by position and the `@` names are labels only. The `Add` calls must keep exactly the current order. The save needs the three delete parameters first, then the insert columns, with each reference, cost-centre and rubber-stamp field added twice: the "Test" copy feeds the `len()` check so an empty string is stored as null. In the log methods the amount or integrator transaction ID lands in ErrorNumber and the transaction ID or description in ErrorDesc, purely by position. That mapping has to stay intact.

Behaviour on the read path must not move. With no stored row, the credentials come from `Create(null, null)`, and the account is forced to SampleOnly with `FromAddressMode.ActorIsFrom`. With a stored row, the returned credentials rather than the raw columns supply AccountID, PassPhrase and SignupEndPoint. An empty or unparsable FromAddressMode still falls back to ActorIsFrom, provided `ParseEnum` honours its default argument the way `fv` did, which I should confirm. `UpdatePassphrase` must still throw `CarrierModuleException` with "Update Passphrase failed. Account was not modified" when `ExecuteNonQuery` reports zero rows. That relies on the new call returning the affected row count just as `Ck` did.

Tests should pin these down:
- A save-then-load round trip that checks each field, including a reference field saved as an empty string coming back null.
- A load for an account with no row, giving SampleOnly true and ActorIsFrom.
- A load with a garbage FromAddressMode, giving ActorIsFrom.
- A delete followed by a load that returns the defaults.
- An `UpdatePassphrase` on an unknown account that throws with the exact message.
- Checks that the refund and transaction log rows put their values in the expected columns.